The admin side's agent pipe listener has three problems. After shutdown, a listener callback that is still running can open a fresh pipe and keep listening. Any exception in the listener is logged and then nothing else happens, so no agent can register until a restart. Reading a message whose final chunk exactly fills the buffer waits for more data that never arrives, and that agent's message is never handled. The wanted behaviour: nothing listens after shutdown, a failed listen recovers by itself while the service is running, and messages of any length are read completely.

Today shutdown clears running, disconnects and closes pipeServer, and nulls registeredAgents, all without a lock. The listenForAgent callback, after handling a connection, builds a new NamedPipeServerStream and calls BeginWaitForConnection without checking running. If shutdown runs while the callback is partway through, the callback can create a pipe after shutdown has closed the old one. That pipe then keeps listening, and nothing will ever close it. I'll take agentLock for the whole body of shutdown, and in the callback take the same lock around the "start over" step, creating the new pipe only if running is still true. Since running is set to false under that lock, either the new pipe exists before shutdown closes pipeServer, or it is never made.

The catch in the listener only warns. Once BeginWaitForConnection or a reset throws, nothing calls BeginWaitForConnection again, and agents can no longer register. I'll have the catch, under agentLock and only while running, close the current pipeServer if there is one and call startAgentListener to listen again. A simple retry loop would be the other choice, but restarting through the existing start path reuses the setup code. C# locks are reentrant, so startAgentListener taking agentLock itself is fine. One thing to check is that startAgentListener does not throw in a way that leads straight back into this catch and loops without end.

readMessage loops while read == BUFFER_SIZE or while the message is incomplete. When the last chunk is exactly 256 bytes, the first clause forces another Read even though IsMessageComplete is true, and on a message pipe that Read blocks until the next message arrives, or merges the next message into this one. The loop should continue only while read > 0 and the message is incomplete. The doc comment needs the same correction.

Tests should cover: a message exactly 256 bytes long, and one exactly 512 bytes, each returned whole without blocking; shutdown during a connection callback leaves no pipe listening on pipeName; and a forced failure in the wait step is followed by a fresh listener that accepts an agent, while the same failure after shutdown starts nothing.